Several local names in the NuGraph chart code misdescribe their values. The clearest is a boolean called `reverse` that is true when the path is *not* reversed, i.e. when Vertex1 is End1. Other names are cryptic, such as `lngk`, `rIndex` and `cHalf`. Rename them so they say what they hold, so readers stop misreading the corner-ordering logic. Behaviour must not change.

In the populator, the flag `reverse` is set from `chartEnd == chartLink.End1`. When it is true, each corner is appended in chart order through `AddControlPoint`. When it is false, corners are inserted at the front. So the flag means the opposite of its name. I am renaming it to `vertex1IsEnd1`, which states the comparison exactly. Negating the flag and keeping the name would mean swapping both branches, which is riskier for a readability fix.

The counterpart that writes layout corners back to the chart uses the same misleading flag, so it gets the same rename. Its `rIndex` becomes `cornerIndex`, still computed as `i` or `layoutCorners - i - 1`. While I am there I am also fixing the other muddled names: `lngk`, `cHalf`, `crossArrowsEnd*`, `optionsChanged` and `chartEnd1X`.

Every rename is local and every expression stays the same. The useful check is existing round-trip behaviour: populate, then write back, and corner order should survive for links where Vertex1 is End2 as well as End1.